This transformation helper is full of redundant casts that clutter the code without changing what it does. Arguments passed to `java.lang.String.instancehelper_equals` and to `NLS.bind` are wrapped in `(object)` casts, even though the targets already accept object parameters. The result is harder to read and review, and it doesn't match the cleanup happening across the related transformation and deployment code. I'd like these needless casts gone so that the string comparisons and message formatting read naturally. Behaviour, comparison results and the exception messages must stay exactly as they are now.

Right now several comparisons in this helper cast the second argument to `(object)` before calling `java.lang.String.instancehelper_equals`. One compares `parameterization.getLocalVariable().getName()` with `localVariable.getName()`. Another compares an entry value with `absParam.getName()`. A third compares `elemMapping.getSourceName()` with `atFilter.getAttributeName()`, and a fourth compares `variable.getName()` with `absAttr.getLocalVariable().getName()`. The error paths that build `ATTRIBUTE_NOT_FOUND_YMSG` through `org.eclipse.osgi.util.NLS.bind` do the same thing with `attr.getName()`, `attrElement.getName()`, `calcAttr.getName()` and `calcAttr.getDescriptionColumnName()`. Each of these arguments is a plain string, and both targets accept it as an object, so the casts are just implicit upcasts written out by hand.

Nothing is actually broken. The problem is noise. The same cleanup is going on in sibling code: the reverse transformation helper is dropping `(HashMap) null` and `(List)` casts, and the currency conversion deployment code is dropping `(string)` casts. Keeping the explicit `(object)` here would leave this file as the odd one out and make real logic harder to spot.

The thing I need to be careful about is overload resolution. If `instancehelper_equals` or `NLS.bind` had a string-typed overload next to the object one, removing the cast could quietly switch which overload gets called. For `instancehelper_equals`, the other file already calls it with a bare string (`attribute.getName(), text`) in the sibling class, and the deployment code does too after its cleanup. That strongly suggests the call resolves cleanly without the cast. For `NLS.bind`, the single-argument form takes an object binding. Even if the compiler picked a different overload, the formatted message would come out the same for a string value, so the text of the `TransformationException` stays unchanged. I'll still check the signatures to confirm there is no `params object[]` overload that would wrap the string differently. As far as I know a single string argument binds to the object parameter first, but I want to see it.

I'm not going to add helpers or wrapper methods, and I'm not going to restructure these loops. The only thing I'm removing is the cast. The `(string) entry.getValue()` cast is different: it narrows, and keeping it documents what the map holds, so it stays. The same goes for the downcasts on `iterator.next()` and `pendingParameterizationConversion.get(...)`. Those are required, because the raw Java collections return objects.

Null handling needs a quick thought. `instancehelper_equals` receives exactly the same reference as before, null or not, so a null name on the right-hand side behaves as it does today. The left-hand side is also untouched. Likewise, `NLS.bind` with a null argument gets the same null.

For tests, I want the existing transformation tests to keep passing unchanged. Worth pinning down:

- A parameterization whose local variable name matches gets its `UDFParameter` wired to `absParam`.
- An attribute filter is renamed to the element mapping's target name when the source name matches.
- A missing attribute or description column throws a `TransformationException` whose message matches the `ATTRIBUTE_NOT_FOUND_YMSG` binding with the attribute name. Ideally the test compares the exact message text, so any overload shift would show up.
- The local-variable lookup loop finds the same `targetVariable`.